The test project has a private helper that overrides a Web.config appSettings key for the current run. The sorting tests use it to switch SpaceSignalPosition on and back off. The helper lives inside one test class, so other test classes cannot reach it. The new EMS import tests will probably need the same kind of override. The wanted outcome is one shared way for any test class to set an appSettings value for a run, with the sorting tests unchanged in behaviour.

Right now the test class has its own static Config(key, value). It uses reflection to read the private static appSettings field of FreeGrid.ConfigHelper as a NameValueCollection. It then clears the non-public IsReadOnly flag that the collection inherits from NameObjectCollectionBase, and calls Set on the key. The sorting test sets SpaceSignalPosition to "1", checks that ComparerControl.ComparerYx places the device signals after each bay's signals, and resets the value to "0" in a finally block. Because the helper is private and static in this class, a second test class would have to copy the reflection code.

The test harness class Web already holds the shared plumbing, such as Tester() and the fake HttpContext set-up. I plan to move Config there unchanged and make it public. That file then needs the System.Reflection using, and this file no longer does. A base test class is another option, but it would push an inheritance structure onto tests that today only call static helpers. A static method on Web matches how Tester() is already called.

Two edge cases stay as they are. The setting is process-wide for the test run, so the try/finally that restores SpaceSignalPosition to "0" has to stay. Any new caller needs to restore its own values in the same way. Tests that run in parallel and touch the same key could interfere with each other, and I should check whether the collections share state. The existing ordering assertions for both ComparerControl and ComparerControlNew stay exactly as they are. They confirm that the moved helper still applies the setting and that the reset still holds for the assertion that follows it.